In the achievement panel, the final achievement level's reward can never be claimed. Once every other level has been claimed, the panel keeps pointing at the second-to-last level instead of the last. Players who reach the top score should be able to collect that last reward.

setTheAchievementLevelIdValue picks the lowest id from 1 to Count in BaseData.AchievementLevelBaseMap that has no entry in the level list, whatever its rewardState. If every id has an entry, the previous value stays. After that it caps achievementLevelId at Count - 1. Level ids run from 1 to Count, so the cap turns the last id, Count, into Count - 1. When only the top level is left unclaimed, the panel shows the one below it, and the real last reward is never offered. The fix is to cap at Count, the highest valid id, and to update the summary comment to say so.

I keep the cap rather than dropping it. It still guards the case where every id has an entry and the value carried over is larger than Count. A test should fill a 14-level table with levels 1 through 13 claimed and enough score for the last one. It then clicks through to infoPanel/btnGet and checks that gold reaches the last level's reward. That proves the panel targets level 14.